The FTP file browser in the RCON tool misbehaves in three ways. Expanding the tree can use a stale or missing FTP log-in and listing format rather than what the Connect tab's FTP boxes currently hold. Some listing lines with an empty name still produce nodes. When the owner and group share a name, file names come out cut wrong. Browsing should use the current settings and show correct names.

When a node is double-clicked, the handler clears its children and lists the directory through `myFtp`, interpreting lines according to `sFTPServerType`. Nothing in this handler sets up either one, so they hold whatever was set earlier, or nothing at all. I will build a fresh `clsFTP` each time, taking the user name and password from `txtFtpUserName` and `txtFtpPassword`, and set `sFTPServerType` from `cmbFtpServerType`, so edits on the Connect tab apply on the next expansion. Another place might still assign these values and now be redundant; I need to check. The empty-entry test looks at `sPhrase`, which is `sPhrase2 & sPhrase3`. Because the formatted size in `sPhrase3` is never empty, that test never fires. It should test the name, `sPhrase2`.

For Unix-style lines, the code finds the group text and then searches for it with `InStr(sPhrase, sstring)` so that the rest of the line keeps its spacing. When the owner has the same name as the group, a common case such as "ftp ftp", `InStr` matches the owner field and the cut happens too early. Searching from the end instead would fail when the file name contains the group name. Instead, I will match the first three whitespace-separated fields with a regex, allowing leading space, and set X to that length plus one. The existing `Remove(0, X + sstring.Length)` then removes through the group and the one character after it. A test should use owner equal to group and a name containing double spaces, and check that the node text keeps the name exactly.